In the controls selection logic, the array of child sprites is named `sprite` and each loop element is named `s`. The names read backwards and make the recoloring loop harder to follow. The names should read naturally, with no change in behavior.

In ControlsController, when a control is the selected one, the code enables its selection marker, makes its frame white and sets every UISprite under its button to white. For the other controls it hides the marker and sets the frame and sprites to black. Both branches fetch the sprites with GetComponentsInChildren<UISprite>() into a local called `sprite`, and then loop over it with a variable called `s`. The singular name for an array and the one-letter name for the item make the two loops harder to read than they need to be.

I am renaming the array to `sprites` and the loop variable to `sprite` in both branches, so the two stay parallel. These are locals inside each branch, so nothing else refers to them and no other code has to change. I am leaving the duplicated branch structure alone to keep this a pure rename. Behavior should stay exactly the same: white for the selected control, black for the rest. A quick check in the UI is enough to confirm that.